In the student follow-up form, editing or deleting a suggestion picks the wrong record whenever a student has two suggestions with the same date. Suggestions are matched by student and date, so the first one for that date is always the one changed or removed, whichever row the user selected. The match also depends on the current culture's short date format. Selecting a row and pressing modify or delete should act on exactly that suggestion. This matters because users can lose or corrupt one suggestion while believing they changed another.

Today btModificar_Click and the delete handler both find the suggestion by building an XPath over xml_Sugerencias: ID_EST equal to txtEstudiante.Tag and FECHA equal to the selected row's text. SelectSingleNode returns the first match in document order. If a student has two suggestions with the same FECHA, the second one cannot be edited or deleted while the first one remains. RemoveChild always drops the first one, and the list row the user picked is removed. The lookup also only works if the FECHA text in the list equals the stored attribute, so it depends on the ToShortDateString format.

The list rows are built from the XML elements themselves, in the loading loop over xml_Sugerencias and in AddItem. So the simplest way to identify a row's suggestion is to keep its element on the row. I will set lvItem.Tag to the element in both places that create items. Then modify can set XML_TMP = Item.Tag and delete can call RemoveChild(Item.Tag). Adding another attribute to the XPath would not help, because nothing else in a suggestion is guaranteed to be unique, and comparing against rendered text stays fragile. A node reference is exact and needs no string matching.

AddItem has an update path where Item is passed in. I am only setting Tag when a new item is created. An existing row already carries its element, and that element is probably the same XML_TMP being edited, but I still need to confirm that Alter and the save path edit the tagged node in place and do not build a new element. If they do build one, the Tag would go stale. The same check applies to any other place that adds rows to lvSugerencias. Deletion still happens only in memory until btGuardar_Click, and keeping that as it is remains fine.

A test should add two suggestions for one student on the same date. Selecting the second row and modifying it must change the second element, not the first. Deleting the second row must leave the first element in xml_Sugerencias and in the list. A third check should confirm that removal works after the form reloads the student's suggestions from the loading loop.